When a player is revived and the level restarts, the score and coins carry over, but the kill counts are reset. The enemy total and dead count should carry over as the score does, so the results stay consistent after a revive.

Today MyStart always reloads Level from LoadConfig for "level" plus PlayerState.levelcur. When bGhost is false, the fresh-run branch clears the run state. When bGhost is true, the score, coins and ghost survive, but Level is a new config object, so nEnemyTotal and nEnemyDead go back to whatever the loaded config holds. A revived player therefore loses the kill tally while keeping the score earned from those kills. The fix is to keep a reference to the old Level before reloading it. In the revive case I copy its nEnemyTotal and nEnemyDead onto the new config. Copying these two fields keeps every other part of the freshly loaded config. I guard against prev being null, because a revive could in principle arrive with no previous Level.

The revive test should set a known score and dead count before CurtLevel. It should then check that both carry over, plus whatever the revive's bomb adds at 100 per kill. The expected values are a score of 500 and 4 kills. The doc comment on MyStart should also mention that kills are kept.